Two problems in the FixPanelCtrl press handling. First, the check for whether a press lands inside the level's bounds is unreliable. The bounds are taken in m_rtPanel's local space, but the press is taken in the space of the component's own object. Whenever those two spaces differ, taps are wrongly accepted or rejected. Second, OnPointerDown throws when two buttons sit at exactly the same screen distance from the press. Taps should be tested correctly, and ties should resolve to the later button without an exception.

The bounds test converts two screen corners, ScreenCorn[0] and ScreenCorn[2], into m_rtPanel's local space to get localMin and localMax. It then converts eventData.position into the space of `transform as RectTransform`. The existing comment already says the test only holds when both spaces match. Under any offset, scale or pivot difference between this object and m_rtPanel, includeX and includeY compare numbers taken in different frames.

I could move the corners into this object's space instead. The other direction is just as valid. I'll keep m_rtPanel as the single frame, since the bounds are defined relative to it, and convert the press there too. After that both sides go through ScreenPointToLocalPointInRectangle with the same rect and the same m_camUICam, so the comparison is consistent. The edges stay inclusive (>= and <=).

In OnPointerDown, m_dicDisBtn is keyed by float distance and filled with Add. Two buttons at exactly the same screen distance from the press would make Add throw, which aborts the press. Symmetric layouts make this probably not rare. Switching to the indexer assignment means the later button in m_baAllBtn overwrites the earlier one on a tie. The subsequent OrderBy and ToDictionary still pick the nearest. I'll state the tie rule in the comment. The same key-collision fix is being applied to DragPanelCtrl's distance dictionary, and a matching space fix to GuideUIMaskCtrl, so the behaviour stays uniform.

Tests should pin down three cases. A press inside the level bounds on a panel whose RectTransform is offset from this object must be accepted. A press outside must be rejected. Two buttons equidistant from a press must not throw, and the later one must be chosen.